The VelriDor test classes each start the app their own way and repeat the same sign-up sequence on the login screen word for word. The games tests and the markets tests each keep a private Start that copies the first-run settings and waits for a different screen. The sign-up steps (open the sign-up pane, type an email and password, confirm registration) are copied into at least three tests with small differences. I want one shared way to start VelriDor after its first run and one shared sign-up step, so the tests stay consistent and a change to either flow is made in one place.

Today `AppRun.VelriDorHomeAfterFirstRun()` only returns a path. It is a fresh temp copy of the settings folder that one onboarding run produced. Each test class wraps it in its own private `Start()`. `VelriDorGamesTests` builds `new AppRun("VelriDor", home)` and waits for "SAOScoreTableCell". `VelriDorMarketsTests` does the same but waits for "PropCast". The two helpers are nearly identical and only differ in which screen text counts as "started". Nothing forces them to agree.

The sign-up sequence is worse. The starred-games test and the premium-picks test each tap "have an account", wait for "Create Account", type a random `fan…@mail.example` into field 3 and "secret123" into field 4, tap Create Account, wait for "Registration was successful" and tap Ok. A third test, which goes through onboarding to settings, does the same with a caller-supplied email and "pw1", waits for "Join VelriDor" instead of "Create Account", and uses `Send("tap Create Account")` where the others use `Tap`. That is three copies with three small differences, and any change to the sign-up pane has to be made in all of them.

I'll move the starting step into `AppRun` itself. `VelriDorHomeAfterFirstRun` becomes `VelriDorAfterFirstRun`, which still copies the settings folder and then returns a running `AppRun` that has already shown "SAOScoreTableCell". I pick the games listing as the readiness signal because it is what the home screen shows once games load. The markets tests then wait for that rather than "PropCast". Their first actions (`OpenHubCard`, tapping "Picks", "Parlays", "PropCast") already wait on their own screens, so this should be harmless, but it is worth a run to confirm. The alternative is to keep a per-class `Start()` that calls a shared helper. That would still leave two definitions of "ready", so I drop both private methods. The old path-returning function probably has no other callers, but I'll search before removing it.

For sign-up I'll add an instance method `SignUpOnLoginScreen(string email = null)` on `AppRun`. With no argument it generates a fresh email. With one it uses the caller's, because the onboarding test later logs in with that address. Password and screen waits become fixed: "Create Account" as the pane's marker and "secret123" as the password. I'll use `Send("tap Create Account")` throughout. The button text is already confirmed by the preceding `Screen("Create Account")` wait, so a plain tap is enough.

The edge case is the onboarding test. It later types the password again in a login error/retry sequence, so its "pw1" there must become "secret123" to match what the helper registered. It also waited for "Join VelriDor" before. I'm assuming "Create Account" appears on the same pane, since the other tests already wait for that text after the same tap. The same run will check this.

There is no new behaviour to cover. The guard is that every converted test still passes. The onboarding test is the sharpest check: it writes the keychain and asserts "Username" is stored after logging in with the registered email and "secret123". That confirms the helper's email parameter and password are really used. The starred-games and premium-picks tests confirm the default random email still yields a fresh account each run.